Pausing or resuming a recording can freeze the UI while the recorder waits for ffmpeg to end or begin a part. Today every caller has to remember to push PauseRecording and ResumeRecording onto a background thread itself: PauseOrResume does it, and so does each sub-form's pause/resume button. That duplication is easy to get wrong in any new caller. Pause and resume should never block the UI thread, whoever calls them.

Right now RecordProcessor.PauseRecording and ResumeRecording check recording and !stopping, then call Rec.Pause() or Rec.Resume() directly, logging any exception. Those calls block until ffmpeg closes or starts a part. To avoid that, PauseOrResume queues them on the ThreadPool, and three sub-form click handlers each do the same with their own ThreadPool.QueueUserWorkItem and a using System.Threading. The concern lives in every caller, not in the one place that knows about the wait. I'll move the queuing inside PauseRecording and ResumeRecording. The guard stays on the caller's thread, and only the try/catch around Rec.Pause or Rec.Resume goes to the pool. Then PauseOrResume and the forms call the methods directly, and the forms drop the System.Threading import and their comments. PauseOrResume still reads the paused flag, which only OnRecPaused and OnRecResume change.

The guard is now checked when the request is made, not later on the pool thread. If a stop begins between the two, Rec.Pause may still run, and Rec probably needs to handle that; this is worth a look. Two quick clicks can queue a pause and a resume that may run out of order. Callers that relied on the call finishing before returning would now see it return early. The forms already update their controls first and wait for the recorder's events, so they should be fine. A test should show that PauseRecording returns at once while Rec.Pause is still blocking, and that the paused event still fires afterwards.